Every TCP message client in a process shares one static socket, whatever server location it is meant to send to. Once one client has connected, a client configured for a different server sends its commands down that same connection, so they reach the wrong server. The reported client send port also comes from that shared socket. Each client should deliver to the server it was created for, and clients aimed at the same location should still share a single connection. When a send fails, only that server's connection should be reset, not everyone's.

Today `TcpMessageClient` keeps `_Socket`, `_Connection` and `_SendPort` as statics guarded by `_SocketLock`. In the send path the check is only whether `_Socket` is null or not connected. If that check passes, the existing socket is reused. The instance's `_ServerLocation` is used to resolve an address only when a new socket is created. So whichever instance connects first decides where every later instance sends, until something fails and `_Socket` is set back to null. That reset is also global: one failing client drops the connection for all of them. This is the root of the wrong-server delivery. The shared connection is not wrong in itself; it is wrong only because it ignores the target.

I want to keep the sharing, because several clients per location are normal and each connection holds one receive loop via `BeginReceive`. So I replace the three statics with a static dictionary from server location to `SocketConnection`, still under `_SocketLock`. I considered making the socket a per-instance field, which the non-static `_ServerLocation` would suggest. That would open one connection per client object, and clients are created freely and serialized, so a per-location cache stays closer to the current behaviour. Inside the lock I look up `_ServerLocation`. If there is no entry, or its `WorkSocket` is not connected, I connect a fresh socket, wrap it, store it under that key and start the receive on that connection. The send port no longer needs to be static. I read it from the chosen connection's local endpoint after the lock and stamp it into each command's `ClientSendPort`. The sends then go through `Connection.WorkSocket`.

Edge cases: `Connection` must be definitely assigned on both paths. `TryGetValue` covers the hit, and the new-socket branch covers the miss. Replacing a disconnected entry overwrites the key, and the old `SocketConnection` is simply dropped. The failure cleanup becomes `_Connections.Remove(_ServerLocation)`, so only that location reconnects next time. Sending still happens outside the lock, as before. Two clients for the same location may therefore interleave writes on one socket, as they could already. I am not changing that here.

The stub side needs a look too. `DisableClientHandling` replaces `_MSMQServerOfStub` and the client collection, but the old server's `OnMessageReceived` handler and the beacon timer stay attached. A stub that has "stopped" could therefore keep invoking host methods. I detach the handler, disable the timer and unhook `_BeaconTimer_Elapsed` before the replacement.

For tests, I want a check that after the stub stops handling clients, a forwarded `Add` does not reach the host. Counting calls on the calculator host makes that observable. The ideal further check is that clients for two distinct server locations each reach their own server. The check should also cover a failure on one location forcing a reconnect only there.